Attached behaviors on TextBlock and TextBox controls stop working once a control is unloaded and loaded again, for example when a tab is switched or a virtualized item is recycled. On Unloaded, the current handlers drop every subscription, so nothing reacts to size or text changes after the control comes back. The behavior needs to keep working across repeated unload and reload cycles without leaking or duplicating handlers.

Right now the TextBlock Unloaded handler calls Unsubscribe, which removes Unloaded and SizeChanged. The TextBox path does the same for TextChanged and Unloaded. After an unload, the control has no link back to the behavior. When it is re-added to the tree, nothing resubscribes, so OnTextBlockSizeChanged and TextBoxTextChanged never run again. The property value itself is probably still set, so the property changed callback won't fire again either.

I'll make Unloaded detach only the working handler, SizeChanged or TextChanged, and leave Unloaded in place. I'll also hook Loaded inside Subscribe. The Loaded handler calls Unsubscribe and then Subscribe. That puts the working handler back, and because everything is removed before it is added, no handler is ever attached twice. This matters because Loaded can fire more than once, and the first Loaded after the initial Subscribe would otherwise double up the handlers. Unsubscribe must remove the Loaded handler too, so that clearing the property still fully detaches. I could instead resubscribe from the property callback, but that callback doesn't run on a reload. Tests should cover three things: size or text changes still take effect after an unload and reload cycle, handlers fire exactly once per event after several cycles, and clearing the property stops all reactions.